The generated Ebx structs' GetHashCode overrides all run the same FNV-style loop, but each names its accumulator differently: hashcode, FNV_hash, n, w, Hash, retVal, hash__, offsetBasis, and others. A few also add a local alias for the prime. This makes the files needlessly hard to read and compare. I want one consistent local name, `hash`, everywhere, with every hash value exactly as it is today.

In this struct, GetHashCode seeds an int local called hashcode with FNV1Hash.Init. It then folds in ten fields, one after another: FadeState, CurrentFadeSampleIndex, MinClamp, LastGain, DelaySamplesRemaining, MaxClamp, EndGain, FadeType, FadeSampleCount and StartGain. Each step multiplies by 16777619 and XORs with the field's hash inside unchecked. Nothing is wrong with the result. The problem is naming. Across the Ebx structs the same accumulator is called hashcode, FNV_hash, n, w, Hash, RetValue, retVal, hash__, offsetBasis, fNV_offset_basis or hashResult. Some files also declare a local const such as prime or multiplier that just repeats FNV1Hash.Prime. Reviewing them side by side is harder than it should be.

I'm settling on `hash` because several files already use it. In this file the change is a rename only. I keep the unchecked wrapping, the field order, the multiplier and the comment about the unchecked cast as they are, so the value stays bit-for-bit identical. The other struct files get the same rename, and where a local const alias for the prime exists I drop it and use FNV1Hash.Prime directly. That is still a pure naming change, because the alias held the same value. The thing to watch is not reordering fields or changing operator grouping while editing. A test should pin GetHashCode results for a few fixed field values and check they match the values from before the rename.